The JSON-wrapper model classes in the VCF installer bindings treat two instances as equal when their JSON text differs only in letter case. Yet their hash codes are case-sensitive. Credential values that differ only in case therefore match. Equality should be exact text equality, consistent with GetHashCode.

Today Equals compares the stored _jsonString with input.ToJson() using string.Compare with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers that differ only in case are therefore equal but can hash differently. That breaks the Equals/GetHashCode contract and puts dictionaries and hash sets at risk. It also folds case inside values such as usernames and passwords, which plainly should not match. Whitespace and member order already have to match, so case is the only difference being forgiven.

I could instead make the hash case-insensitive. But that keeps the wrong equality for case-sensitive values, so I switch the comparison to StringComparison.Ordinal. The same pattern sits in many sibling model classes, and they should all change together. The comments describing the mismatch between Equals and the hash become stale and need rewriting. The null behaviour stays as it is: two nulls still compare equal, and GetHashCode still throws on a null string. Tests should pin down that case-differing JSON is unequal, and that equal instances produce equal hashes.